At rank 3, the kill-count ability's heal is meant to trigger only on killing blows. Right now it also fires at the start of every combat. Each kill from the first one on should heal the caster, and starting a combat should not heal.

Right now the heal lives inside ApplyBoost. It sits in the branch that runs once the count is past the threshold, next to where the persistent damage effect is initialised with duration 9999. The existing comment says ApplyBoost is also called at each combat start, so a rank-3 caster gets free healing just for entering a fight. Because of the threshold branch, the heal also probably misses the early kills.

I'll move the heal into the kill handler, right after killCount++ and before ApplyBoost. There it runs once per counted kill regardless of the threshold. It keeps the same PointsInvested() >= 3 check and the same amount, hP_max * heal cast to int. ApplyBoost then only refreshes the damage effect. A test should check three things at rank 3: no heal at combat start, a heal on the first kill, and one heal per kill afterwards. It should also check that ranks below 3 never heal.